The macro comparison serialization and the typed-value code each hard-code the three-byte width of a typed value in several places. If that width ever changes, some spots will be missed, and the byte layout will quietly go wrong. The width should be defined once on the typed value and used everywhere, so there is one source of truth for the wire format.

Right now GetBytes copies LeftValue.GetBytes() into offset 0 and RightValue.GetBytes() into offset 4, each with a literal count of 3. The parsing helper allocates a new byte[3] and copies 3 bytes from dataOffset before building a TypedValue. Inside TypedValue the same 3 shows up in the public constructor's length check, in the private constructor's m_data allocation, in the decoding guard, and in the encoder's result buffer. The comment on the public constructor already says "Exactly DataSize bytes are required," so the intent is a named constant. I'm giving TypedValue a public DataSize and using it at every site, including the ones in this class, because this class packs TypedValue bytes.

The offsets here stay literal: the operator/type byte at index 3 and the right value at offset 4. The outer DataSize is also untouched. Those describe the comparison's own layout, not the typed-value width, so I'm leaving them for now. Behaviour stays identical, since the constant is still 3. A test should round-trip a comparison with different left and right types through GetBytes and the parser and check the exact bytes, including 114 for operator 2 with left type 1 and right type 3.